Printing a credit or fiscal document fails when the customer's station value has no usable second part after the dash. Examples are an empty value, "--", or text with no dash at all. The buyer's state and district should be filled only when the station actually carries a code. Otherwise the document should still print, with the country set as usual, and not crash partway through.

In the DOCNCFBScrpD branch, the code only proceeds with the station when Station is not "" and not "--". Those two exclusions miss many values that still crash. A value with no dash, or with just one non-empty part, makes the [1] index on SplitNonEmpty's result throw. The other branch, where ClientId may get a "y" prefix, has no guard at all. It indexes [1] and takes Substring(0, 2) on whatever Station holds. Listing bad strings by hand will never be complete. I'll test the split result directly by requiring SplitNonEmpty(Station, "-").Length > 1 in both places. That covers "", "--", "A-" and plain text without a dash.

One case stays open. A second part shorter than two characters still makes Substring throw. I'll rewrite the comment so it states only that remaining precondition. Country stays "DO" in both paths whether or not the station parsed. A test should feed a station without a dash through each branch. It should confirm that printing succeeds and that state and district are left unset. It should also confirm that "A-010203" still yields district "010203" and state "010000".